When a package is created, the code that checks whether the object already exists in S_OBJECT gives the wrong result. The lookup returns the object's name, but the code then compares that value with "1". This comparison is never true for a real object name, so the check fails. The existence check needs to work correctly.

In CreatePackage, the code upper-cases ObjectName, escapes single quotes, and queries S_OBJECT for rows with that NAME. It then looks at ReturnInt being 0, at least one row in the first table, and the first cell converted to a string being equal to "1". The query selects NAME, so the first cell holds the object's name and not a number. The equality test with "1" only passes when the object is literally named "1". Because the surrounding code already reads the result as a count, I'll change the query to SELECT COUNT(*) and leave the comparison alone. I'll also mark the class partial so it can be split across files.

With COUNT(*), a row always comes back, so the Rows.Count guard becomes redundant but does no harm. If the same name appears more than once, the count would be "2" or higher, and the check would not pass. I still need to look at whether NAME is unique. A test should cover a missing object, a single existing object, and a name that contains a quote.